When a definition in Dsb mode carries a non-blank name-headprefix attribute, parsing fails because the head prefix is applied to a record type (Satzart) that doesn't exist in that mode. Such files should parse, with the attribute simply ignored outside Satzart context.

Right now the element handler reads name-headprefix and, whenever it is non-null and non-blank after trimming, calls currentSatzart.setKopfPraefix. The neighbouring praefix handling distinguishes between currentDsb and currentSatzart, but the head prefix is set only on currentSatzart and is never checked. In Dsb mode currentSatzart is probably null, so the call fails and parsing of an otherwise valid file aborts. The existing comment already describes this failure.

I'll guard the call with a currentSatzart null check and update the comment to say the attribute is ignored in Dsb mode. Dsb doesn't appear to have a head-prefix setter that I could route it to, so ignoring it is the minimal fix. A test should parse a Dsb definition with a non-blank name-headprefix and expect no error. It should also confirm that a Satzart still gets its trimmed head prefix, and that blank values still leave it unset.